In the AIS plugin's sortable target list, sorting by a column currently gives the opposite of the order requested. Choosing ascending on numeric, text or time columns shows the rows in descending order, and the reverse. The sort should match the direction the user chooses, so the list reads correctly and agrees with the column header indicator.

The comparer's helpers for nullable values are CompareNullableInt, CompareNullableDbl, CompareNullableString and CompareNullableTimeSpan. Each one substitutes a fallback for a missing value: the supplied nullValue for numbers, an empty string for text, and TimeSpan.MinValue for time spans. Each then returns the second value compared to the first. That is the inverse of the usual IComparer convention, so every column sorted through these helpers comes out backwards. The likely fix is to compare the first argument to the second in all four helpers, leaving the null substitution as it is.

I could instead flip the sign once in the IComparer.Compare entry point. But then the helpers would keep their surprising contract, and any caller that already uses them directly would still be inconsistent. The sort-order handling where the results are used still needs a look, because code there may be negating the result to make up for the inversion. If so, that code must change as well, or the order would simply flip again. A test should check that ascending order on an int, a double, a string and a TimeSpan column puts smaller values first. It should also check that a null value sorts at its fallback position.